The colormap gradient brush renders as nearly a single flat color instead of spreading across the element. The discrete brushes built from a colormap can also pick a neighboring entry rather than the exact one. Both should reflect the colormap faithfully at any size.

The gradient brush sets its start and end points to (0,0.5) and (1,0.5), which are fractions of the element. However, its MappingMode is Absolute, so those points are read as device-independent pixels. The whole gradient then fits in about one pixel, and the rest is padded with the end color. I am switching it to RelativeToBoundingBox so the existing points span the element's width. Changing the points to real pixel sizes would tie the brush to one element size, so I am not doing that.

For the discrete brushes, the existing comment says yMin and yMax cancel, leaving (colormapLength-1)*i/(divisions-1). The code instead computes this through i*inc/(yMax-yMin) in floating point and casts to int. Rounding can make a value like 254.999 truncate down one slot, so a brush takes the neighboring colormap entry. Computing the simplified form in integer arithmetic gives exact indices, and when divisions equals colormapLength the index is just i. I still need to look at the divisions == 1 case, which divides by zero. A test should check that the first and last brushes equal the first and last colormap entries, and that equal lengths map one-to-one.